The new-player tutorial test walks through strengthening ウーダー with 見習い兵, but it never checks that the lesson actually restricts what the player can pick. A tap on another unit, such as 剣士, could select it and the test would still pass. The test should prove that 見習い兵 is the only unit a tap can reach during this lesson, and that 剣士 stays unselected and is still on the server afterwards. Without this, a regression that lets the player consume the wrong unit would go unnoticed.

Today the tutorial test gets to UnitStrengthenUnitSelectScene, reads story 9036, and taps the third cell of UnitGrid. After the strengthen it checks that unit 3 reached level 3, that unit 4 is gone from Server.Units, and that the tutorial is at State_19. That covers the happy path only. The lesson is meant to leave 見習い兵 as the only tappable unit, probably by taking the colliders off the others, and nothing checks this. Other tests in this change move from method-style taps to path taps, so taps now probably go through real colliders. That lets me test that the restriction is actually there.

After story 9036 I plan to find the active CmpUnitItem whose data_.master_.name_ is 剣士 by scanning EnginePlayer.AllObjects(). I will tap it by its EnginePlayer.PathOf path and assert that the reply contains "no collider". A grid index would be fragile, and finding the unit by name keeps the test tied to what the lesson is about. I also check that its sprite_select_ is not active, so the tap did not select it by some other route. Then the normal tap on the grid cell for 見習い兵 continues. After the strengthen, the swordsman's data_.partyId_ must still be among Server.Units, which shows it was not consumed.

Edge cases: 剣士 has to exist and be active in the hierarchy at that point. It drops in the third hunt, so it should. The First() call fails clearly if it is missing. I also update the summary comment to state that 見習い兵 is the only unit a tap can reach.